Comparing two BcadApplication objects is broken: equality goes through the document collections, whose own comparison leads back to the application, while the hash uses the interface pointer. Applications should compare by the interface they wrap, and equal objects should hash alike.

Today BcadApplication's == and Equals compare m_bcadDocuments with ==. BcadDocuments' == in turn compares its m_bcadApplication with BcadApplication's ==. So the two comparisons call each other, which probably recurses without end for non-null objects. GetHashCode meanwhile hashes m_IF, so even a comparison that ended would not agree with the hash. Both the operator and the typed Equals should compare m_IF instead, which breaks the loop and matches the hash. Making the hash follow the documents would be worse, because the documents compare back through the application. BcadDocuments' comment then needs to say it relies on pointer comparison. BcadDocument has the same mismatch: its equality uses only m_docIF, but its hash mixes in m_utilityIF and m_editorIF, so its hash should use only m_docIF.

A test should build two separate sessions and assert that the applications are not equal and their Documents are not equal. This exercises the former cycle. It should also wrap first.m_IF in a new BcadApplication and assert that it is Equals to the original and has the same hash code.